Rule evaluation has three problems. Amex numbers written in space-separated 4-6-5 groups are not detected. An attachment whose file name has no extension ends evaluation early, so later rules silently produce no results. Rule words that use "#" as a digit wildcard are not recognised as wildcard words. All three should work so that rules match reliably.

The doc comment on _ContainsAmex says the later alternatives allow 4-6-5 groupings. The third alternative has no space between the four-digit prefix and the six-digit block, so it matches ten digits, a space, then five digits. A number written as "3712 345678 90123" is missed. I'll put the space in so that group matches what the comment describes. A test should match the spaced form, and probably also check that the dashed and unbroken forms still match. In the attachment loop, Path.GetExtension returns "" when a name has no extension, and Substring(1) on that throws. The comment admits the outer catch then stops rule evaluation with partial results. TrimStart('.') gives "" for such names and still strips the dot for normal ones, so one odd attachment no longer ends the loop. A test should use an extensionless attachment followed by a normal one and expect both to be evaluated.

In the word handling, escaped "\#" is parked as "~~~~", bare "#" becomes \d, and the placeholder is restored as a literal "#". Nothing in that block records that a wildcard was used, though hasWildcard exists. I'll set it when a bare "#" is still present after escaped ones are parked, so an escaped "#" alone doesn't count. How hasWildcard is consumed downstream still needs a look, and a test should cover "12#4" against "\#5".